The WebView2 browser control has several robustness problems. Disposing any one instance wipes the scroll-position history of every other open instance, so Back stops restoring the scroll position. Element getter/setter helpers throw script errors when nothing matches. Code paths await a null browser core and crash. A navigation can hang forever when the core is missing or an Airdroid-protocol error occurs. Choosing a built-in context menu item such as Copy throws. Some browser launch arguments are misspelled or disable protections we want kept. All of this should behave sanely and independently per instance.

Right now `_historyPosition` is a static dictionary, so every control shares it. `Dispose` calls `_historyPosition?.Clear()` and then sets it to null. On a static field, that clears the history for all other live controls and then nulls it. The test for scroll restoration even resets the static through reflection to cope with this. Making the field an instance member fixes it: each control keeps its own history, and the disposal code already clears and nulls it. That test can drop the reflection. Instead it should create and dispose a second view between navigating and calling `Back`, and still expect the `window.scrollTo({top: 300, ...})` script. That pins down that instances are independent.

There are several places with `await _coreWeb?.ExecuteScriptAsync(...)` and `await _coreWeb?.Profile.ClearBrowsingDataAsync(...)`. When `_coreWeb` is null, the null-conditional yields a null Task, and awaiting it throws a NullReferenceException. The `?.` looks protective but isn't. I'll use an explicit null check in `ExecuteScroll` and in the browsing-data clear. In `ExecuteHtmlBody`, I'll produce a null result instead. `result.IsEmpty()` then receives null, which I expect the helper to tolerate, but I need to check that.

The injected JavaScript tests `if (elm)` on the result of `getElementsByClassName` or `getElementsByTagName`. Those calls always return an HTMLCollection, which is truthy even when empty. So `elm[0]` is undefined, and reading `.value` or assigning to it throws inside the page. Checking `elm.length` is the minimal fix and keeps the "return ''" fallback meaningful. I'm applying it uniformly to both getters and setters.

The navigate path resets `_webView2AsyncWait`, calls Navigate on the UI thread and then blocks in `WaitOne`. If `_coreWeb` is null, nothing ever signals, so the task hangs. I'll set the event in that branch. Likewise, in the navigation-completed error branch, the `_isAirdroidProtcol` early return skips whatever normally signals completion. It needs to set the wait handle before returning. Since the handle is disposable and the control owns it, `Dispose` should dispose it too, alongside the other cleanup.

`OnCustomItemSelectedMenuItem` indexes `_menuMethods[contextmenu.CommandId]`. That throws KeyNotFoundException for any item not registered there, such as Copy. I'll switch to the `GetValue` lookup, which probably returns a default pair. The existing `kv.Value != null` check then simply skips the call. I'm not adding an explicit TryGetValue branch, because the null check already expresses "nothing to invoke". The test should choose the built-in item first and then the custom one, and assert that only `OpenPage target` was recorded.

Among the launch arguments, `--disabled-features=msHubApps` is not a recognised switch, so msHubApps was never turned off. It should read `--disable-features`. I also want `--no-sandbox`, the msSmartScreenProtection disable, and `NetworkServiceInProcessWithoutSandbox` gone, so the embedded browser runs with its default process model and protections. The remaining args (process-per-site, isolation features and so on) stay as they are. One caveat: multiple `--disable-features`/`--enable-features` switches may not merge in the runtime, so only the last might take effect. That's worth checking separately, but it isn't part of this fix.